The play client breaks when its connection goes away. A send after the server has closed throws instead of failing. When the client connects again, the reader thread of the first connection can keep running beside the new one. Sends and the reader should fail or end cleanly instead.

The client's reader loop polls _stream.DataAvailable every 30 ms. It only exits when ReaderData() returns false. Once the socket is closed under it, DataAvailable throws and the thread dies on an exception. The send path calls _stream.Write directly, so after the server closes a send surfaces an exception instead of the -1 the method already returns when _stream is null. Connect closes the old socket but does not wait for the old reader. That reader may still be inside a message callback and probably goes on polling the new _stream, and _stream_idx stays at the old connection's value.

I'll catch the DataAvailable failure and break out. I'll catch the Write failure and return -1. Connect will join the old thread after closing the socket and reset _stream_idx. Close will also null _stream, so later sends take the existing null check. Joining, rather than only swapping _stream, keeps two readers from ever running together. Tests should pin down that sends fail after the server closes, and that Connect ends the first reader even while its callback is still running.